Asking for available stock per month over a date range longer than twelve months fails. The second occurrence of the same calendar month collides with the first. The per-month availability should work for ranges past a year, giving each month its own entry so that callers can see every month in the range.

Today the loop over future months adds each month's DisponibleCant to skuDisponible.Disponible keyed by fecha.Month. Key 0 is reserved for the current snapshot. Once the range goes past twelve months, a month's number comes round again, and Dictionary.Add throws on the duplicate key. The comment already admits this.

I want to keep keys 1 to 12 as they are for the first year, because existing callers probably index by month number. Switching to a year-month key or a running offset would break them. So I'm adding 12 for each full year elapsed since primerFecha. That count comes from the whole-month difference, computed from Year and Month and integer-divided by 12. The second year then lands on 13 to 24 with no collisions. The amounts themselves (CantPedida plus in-transit, CantARemitir, CantDisponibleTeorica) stay unchanged. Callers that interpret keys may need a look so they handle values above 12.

A test should request thirteen months ahead and assert the keys are 0 through 12 plus that final month's number plus 12.